The rendering code compares mouse-over highlight modes through an enum named `Highlight`. The wanted name is `MouseOverHighlight`, which says what the setting controls and reads clearly beside the other highlight-related types. Every renderer that tests for None, Simple or Blink should use `MouseOverHighlight`. The map, axis, title, series, line and annotation highlighting should look and behave exactly as they do today.

In the map rendering file, three checks read the map's `m_mouseOverHighLight`. The highlight rectangle is drawn only when the region is `currentMap.m_mouseOverItem`, the mode is not None and `bForceLineDraw` is set. The region fill colour changes when that region is under the mouse and the mode is not None. After the labels are drawn, `wtefo` is incremented when the mode is Blink and a mouse-over item exists. All three compare against `Highlight.None` or `Highlight.Blink`. The logic itself is fine. The only problem is the enum name, which is going to be `MouseOverHighlight`.

I am renaming the references and changing no conditions, so the blink counter still advances exactly as before. The same substitution has to be made wherever the old name appears: axis parts and nibs, axis titles and units, chart and axis titles, line and high-low series freeing, line collections, the map's line and object highlighting, and annotation lines. Some files probably need a new `using` directive if the enum sits in another namespace. Since the rename is mechanical, the compiler is the main check. A test should confirm that Simple and Blink still produce the same highlight colours, and that Blink still increments the blink counters for map regions and axes.